The row-building helper in BulkManager.Core.Helpers is hard to follow because of its naming. The array it takes is called "parameters", even though its doc comments already call it "values". The variable that holds the delimiter placed between fields is named as if it were an index. The names should describe what the code does, so that readers and callers of Add are not misled. Output must not change.

Right now Add(object[] parameters) passes straight to BuildRow, which loops over the array. Before each element it writes a prefix held in currentParameterIndex. That prefix starts as string.Empty and becomes Delimitor once the first element is written, so it is really a separator. It has nothing to do with an index. String elements are wrapped in StringIndicator, with any embedded StringIndicator doubled. Everything else, including null, is written through AppendFormat. A newline ends the row. The XML docs already describe the argument as "The values.", but the param tags say "parameters". The names and the docs disagree.

I'll rename parameters to values, parameter to value, and currentParameterIndex to separator, and update the param tags to match. The logic stays exactly as it is. That means the empty leading separator, the null handling (a null goes to the else branch and AppendFormat writes it as empty), the quote doubling and the trailing newline are all unchanged. The parameter name on the public Add is only visible to callers who use named arguments, so I should search for Add(parameters: …) uses and fix them. This change alone changes no behaviour, so no new test is needed. A test on a mixed row with a string containing the indicator, a null and a number would confirm the output is the same as before.